The auction result panel no longer compiles against the updated network message definitions. The auction item info now reports its item type and cost type as the protocol's own `landario` enums. The panel still assigns these straight into the client's `eItemType` and `eCostType` slots, both when filling the item slot and when recording the cost type. The panel should build again and show the sold item and its currency exactly as before.

In the result panel, `AuctionData.infoAuctionItem.eItemType` is already compared against `landario.ItemType.Equip`, `ETC`, `Pet` and `Cost`, so the message field is a protocol enum. That same value is then passed unchanged as the first argument to `InventorySlotInData`, and `infoAuctionItem.eCostType` is assigned to `_eCostType`. Both of those sides use the client's own `eItemType` and `eCostType`. C# has no implicit conversion between distinct enum types, so both assignments fail to compile.

I can fix this at the usage site with explicit casts: `(eItemType)` on the slot data argument and `(eCostType)` on the cost assignment. The comparisons stay as they are, since they already use the `landario` names. `AuctionPanel` has the identical pattern and needs the same treatment. `NetData` also copies mail, quest, exchange and champion-history data from protocol types into client-typed fields and needs similar casts. The alternative would be to retype the UI and `InventorySlotInData` onto the protocol enums, but that spreads much further through inventory and cost handling, and the casts keep this file's change small.

The casts convert by underlying value, not by name. They are only correct if the numeric values of `landario.ItemType`/`eItemType` and `landario.CostType`/`eCostType` line up, and that still needs a look. If they differ, an equip item could open as the wrong slot type or the wrong currency icon could show. The `Cost` branch stays empty. A test should feed an equip, an ETC or pet, and a cost-type auction result through the panel. It should check that the slot receives the expected client item type, enchant and holy flag, and that `_eCostType` matches the currency sent.